The platform's answer body (RetCorpo) doesn't match what the platform really sends. The error field can take different shapes, there's a list of error strings, retorno carries a list of notices rather than a number, and sucesso isn't reliably a boolean. As things stand, deserializing real responses fails or drops data. We want RetCorpo to accept these answers as they arrive.

Right now RetCorpo types `error` as a list of `Error`, `retorno` as a nullable int and `sucesso` as a plain bool. The platform's answers don't hold to those shapes. `retorno` comes back as a list of notices, each with an `Aviso` text. There's a separate `erros` list of strings that we have no field for. `error` and `sucesso` vary in form, so binding them to fixed types breaks deserialization. I'm loosening `error` and `sucesso` to `object` instead of guessing a single type. I'm also adding `erros` as `List<string>` and typing `retorno` as a list of a new `Retorno` class.

The sibling response type that holds the per-manager lists also gets `error` as `object`, for consistency. Anything that reads `sucesso` as a bool or `retorno` as an int probably needs a look and an explicit conversion. A test should deserialize sample bodies with `sucesso` in more than one form, `retorno` as a list of notices, and both `error` and `erros` filled.